The login and relation-entry code in LoginManager has leftover clutter. There are empty GPSData.Instance.GetIsEnabledByUser() checks that do nothing, throwaway locals for longitude and latitude, and an IM server IP variable that is first set to the login server IP and then overwritten. This makes the intent hard to read. Tidy these spots so the code says what it does, with no change in behaviour.

In the login-enter request, the code reads longitude and latitude from GPSData into locals named log and lat. It then calls GetIsEnabledByUser() with an empty if body and copies the locals into msg.fLongitude and msg.fLatitude. The same empty check follows the GPS reads before the Lua call to PlayerRelationMgr.RequestEnterRelation. In ConnectToIM, _IMServerIP is set from LoginServerIP and right away replaced by IMServerIP, so the first assignment is dead. None of this affects behaviour. It just suggests logic that does not exist, such as gating GPS on user consent or falling back to the login server.

I'll assign the GPS getters directly to the message fields and drop the empty if blocks. I'll also set _IMServerIP straight from ServerConfig.Instance.IMServerIP. One thing I want to confirm is that GetIsEnabledByUser has no side effect the empty checks were quietly triggering, because dropping those calls would then matter. I expect it to be a plain getter. Keeping the checks and filling them in would be a feature change, which is out of scope. A test should confirm the login message still carries the same longitude and latitude values and that the IM connection still targets IMServerIP and IMServerPort.